When the query string is built from the request parameters, each value gets a redundant `.ToString()` call before it is URL-encoded. The values are already strings, and a null value makes this throw. Encoding should take each value as it is, and the sibling CQPay builder should behave the same way.

The loop walks `parameters` and appends `paramName=value`, with a leading `&` after the first entry. Each value is UTF-8 URL-encoded with `HttpUtility.UrlEncode`, while keys are appended unchanged. Before encoding, every value goes through `parameters[paramName].ToString()`. For a string-valued dictionary, which this probably is since the two-argument call compiles against a string overload, that call does nothing useful and throws a NullReferenceException whenever a value is null. Passing the value straight to `UrlEncode` removes the redundant conversion. I would still check how `UrlEncode(string, Encoding)` treats null, because that is where a null value now ends up instead of failing early. I won't add a null check or change the value type.

Both branches of the `if (i > 0)` get the same edit so they stay symmetric. The CQPay helper has the identical pattern on `parameters[key]` and gets the matching change. A test should show that output is unchanged for normal values, including non-ASCII text encoded as UTF-8. It should also cover how a null value comes out.